The configuration menu has a job that deletes and re-creates the receive/pay status-change vouchers, but no configuration-jobs test covers it. When the account of a cheque status such as "collected" changes, vouchers already made still carry the old account. The job should rebuild them on the new account only for status changes whose dates fall in the chosen range and on the chosen devices. Status changes outside the range keep their vouchers, and a start date after the end date is refused. This needs a test, because a wrong rebuild silently damages accounting documents.

The configuration-jobs tests drive each job through its screen and check the database afterwards. The rebuild of receive/pay status-change vouchers has no such test. This job deletes accounting documents and writes them again, so a regression could leave vouchers on a stale account or remove vouchers outside the range the user picked. I want a test that builds real data, runs the screen the way a user would, and checks the voucher lines before and after.

For the data I need cheques whose status-change vouchers look like the ones the status change screen makes. I'll add a small helper, Collected, that inserts a RecPay row for device 1 with lastStatus 2. It writes the initial R_RPStatus row, an R_RPStatusHeader, and a status-2 R_RPStatus row tied to that header, dated on the given day. It then calls R_spCreateAutoDoc_stChng with the status-change operation code to make the voucher, and returns the idStatus. Using the stored procedure, not inserting A_AccDocItems rows by hand, keeps the starting vouchers in the same shape the job will later delete and recreate. Both cheques get the same receive date, 1405/01/11, and differ only in number and status date. So whether the outside cheque keeps its voucher depends on the job filtering by the date of the status change. The test's comment says "received", so I should confirm which date the job actually filters on.

The scenario: one cheque collected on 1405/03/10 (inside) and one on 1405/09/10 (outside). After both vouchers exist, I change R_StatusType.AstCode for device 1, status 2, from 11102 to 11101. Before running the job, I assert the inside voucher reads "11102 500 0 | 11201 0 500". That proves the setup produced the old account, so the later assertion shows a real change.

Through the screen I first enter a start date of 1405/06/31 and an end date of 1405/01/01. Pressing cmdOk should show exactly "تاریخ شروع بزرگتر می باشد", and nothing should be rebuilt. Then I set the range from 1405/01/01 to 1405/06/31, tick device 1 in CmbDeviceMulti, and expect the last message to be "اتمام عملیات". I use the existing AssetJobsTests helpers (Screen, Box, Click, Shown) instead of writing new UI plumbing.

Afterwards, the inside cheque's voucher should read "11101 500 0 | 11201 0 500". The outside one should still read "11102 500 0 | 11201 0 500". The previous idAutoDoc of the inside cheque should have no A_AccDocItems rows left, so the old voucher is removed and not left beside the new one. I read the lines through the idAutoDoc now stored on R_RPStatus and order them by debit descending, so the comparison is stable. That join through R_RPStatus also proves the status row now points at the new document.

Finally, the test puts AstCode back to 11102 so later tests sharing the database see the original account. The cheque numbers 9951 and 9952 are picked to avoid colliding with other fixtures, since the helper locates rows by device and receive number and the header by serial. I also need to check that the screen's menu caption matches the text used to open it, and that the device combo takes "1" as its edit value.